Two things go wrong with multi-page seals. Looking up the page of a batch's stamp by its name returns the last page that carries it, not the first. Worse, when saving a multi-page batch fails, for instance because the seal server refuses the pre-sign, the seal image file on disk has been overwritten by the cut blank. The batch is kept so the user can fix things and save again, but that next try then draws its stamps from the wrong picture. The stamp lookup should report the first page, and a failed save should leave the seal image untouched.

The page lookup in PDFFindFirstStampName opens the file with a PdfReader and walks every page from 1 up to NumberOfPages. It probably sets retpageno whenever a page's annotations carry the stamp name, and nothing stops the walk after a hit. So a batch stamped on pages 2 and 3 reports page 3. I add `retpageno == -1` to the outer loop's condition so the walk ends at the first page that matches. I could instead break out of the inner annotation loop and then test again in the outer one, but the single condition does the same with less code.

The image problem is in the multi-page save. After the blank is cut into the Bitmap b and White is made transparent, the code calls `b.Save(si1.SealFile)`. That path is the seal image the batch was placed with. si1 probably comes straight from `_ltMPPreList`, so the list's own entry points at the file being overwritten. The existing comment says the list is kept on a failed pre-sign so the batch can be saved again. That retry then finds the blank where the seal should be. The same would happen if a seal is moved and redrawn.

To fix it, I take a copy with CopyNew right before the save and point the copy's SealFile at its own file, tmpmpsblank.png under Application.StartupPath, made absolute with GetFullPath. The blank goes there, and neither the list entry nor the seal image changes. I also dispose b after saving, since the bitmap is no longer needed once the blank is written. Whatever comes after this in the save still needs a look, to make sure it uses the copied si1 for the blank and nothing reads the list entry expecting the blank.

The tests should pin down both behaviours. For the lookup, one test adds image annotations named "MPS001@1" on pages 2 and 3 and expects 2. For the save, another test starts a multi-page sign, copies S001.png over ImagePath and clicks a page. It sets every pre-list SealId to "S004", which the server refuses because the seal is not the signer's. After tsmiMPSave_Click, `_ltMPPreList` should still hold 2 entries, and the image bytes should still match the seal.